In the party management screen, the info shown for a picked party slot goes stale. If I pick slot 2 (the Archer), then open the Mage and tap slot 2 to put it there, the info still names the Archer, because it is filled in before the server has answered. Later party changes, such as taking a character out of the party or selling one, also leave the picked slot's info and the slot icons unrefreshed. After any party change the server confirms, the slots and the picked slot's character info should show the party as the server answered it.

Today `SelectCharacterSlot` has two paths. If a character is waiting for a slot (`selectCsn_` non-zero), it sends the "selectchar" request and hides the select buttons. Otherwise it toggles the slots' select marks. Either way it then dispatches UI_SELECT_CHARACTER_SLOT with `GetSlotCharacterData(slotIndex)`. In the first path that read happens before the response has updated `myUser.slotNcsn`, so the screen gets the old occupant. The response handler later writes slot1csn to slot3csn, calls `SetData` on each `TagCharacterSlot`, and dispatches UI_PARTY_CHANGED, but nothing tells the screen again. Party changes made elsewhere, such as unselect, also never refresh the picked slot's info from this panel.

I want the panel to remember the last tapped slot in a new field, `slotIndex_` (0 meaning none), and to listen for UI_PARTY_CHANGED, registered in `Start`. On that event it refreshes every slot's data and, if a slot is picked, re-sends UI_SELECT_CHARACTER_SLOT for it. The event dispatch moves into a small `SendSlot` helper. The select-request path returns right after sending, so it no longer reports stale data; the answer arrives through the listener. I could have re-sent from inside the response handler, but the event covers any source of UI_PARTY_CHANGED, probably including unselect and sell. The per-slot `SetData` then moves out of the response handler into the listener, so it runs on the same trigger.

Edge cases. With no slot picked, `slotIndex_` stays 0 and only the icons refresh. If the picked slot's character is removed, `GetSlotCharacterData` for an empty slot is sent, so I should check that the info view copes with that. I also need to check whether `UnselectCharacterSlot` should clear `slotIndex_`, and whether EventManager drops this listener when the panel's object is destroyed, since I add no removal.

The test should enter the manage screen and pick slot 2 (the Archer). It should then have the Mage take slot 2 and wait until the Archer sits in slot 3, then assert that the info shows "Mage". Next it should unselect the Archer and sell it, checking the sell prompt text "Sell this 2-star hero for 200 coins?". After the sale the info should still show the Mage, so a later party change must not break the picked slot's info.